Several patch files still carry step-numbering labels in their comments, such as "A)", "B)", and "1)", "3)", "4)". The numbering is inconsistent (one sequence skips 2) and suggests an ordering the code does not enforce. The comments should read as plain descriptions, consistent across the mod.

In the drone deployment check, the loop over owned entities has two detection passes. One compares ecClass.entityClassName against DroneClassNames case-insensitively and blocks on a match. The other inspects dynamic properties fetched via GetDynProps for a "roboticDrone" tag or an IsRoboticDrone flag. The comments label these "A)" and "B)". The same lettering appears in the classId-based drone check elsewhere. The vehicle alert code numbers its steps 1, 3, 4 with no 2, and the magazine reload hooks number three independent Harmony prefixes as if they ran in sequence. Those labels mislead more than they help.

I am only stripping the prefixes and keeping each description as written. I am not renumbering, because renumbering would keep drifting as code moves and would still imply an order between unrelated hooks. This is comment-only, so behaviour, including the early return with __result = false, does not change. No test is needed beyond confirming the build still compiles.